The main window never learns whether any opened wallet is coinjoining. Its coinjoin-activity indicator stays fixed, so the user cannot tell that a round is running somewhere. It should follow live coinjoin activity across all wallets and update as clients start, pause or stop.

MainViewModel already exposes IsCoinJoinActive, but nothing feeds it. Coinjoin state now lives in the clients that Services.CoinJoinManager hands out, one per opened wallet. The manager forwards every client's StateChanged into its own StateChanged event and offers IsAnyActive, which locks the client map and checks IsActive (Waiting or InRound). So the main view model only has to subscribe once in its constructor and re-read IsAnyActive. I could instead walk Clients and attach to each one, but clients appear lazily through GetClient when wallets open, and that would miss later ones. The manager-level event covers them for free.

The event fires on a background thread. I marshal the update through RxApp.MainThreadScheduler.Schedule, the same way CoinJoinStateViewModel does, so the property and its bindings only change on the UI thread. That needs a using for System.Reactive.Concurrency. I read IsAnyActive inside the scheduled action, not when the event is raised, so the value is current when it is applied. The manager must already exist when MainViewModel is built, and Services initialization probably guarantees that. A test should start and stop a client and check that IsCoinJoinActive follows once the scheduler drains.